The simulation form does not build: its simulation code refers to per-form state (generation counters, per-generation phenotype statistics, parent file names, per-slot offspring numbers) that is never declared. We need the form to compile so the program runs and the new UI tests can load it.

The simulation routines in frmSim probably read and write names like Ac_Gen, Phen_Peeds, Mean_Peeds, Min_Peeds, Max_Peeds, SD_Peeds, Counter, GenGain, MeanNew, NoGen, NoInd, fileMother, fileFather and Par1. None of these is declared on the class, so the compiler rejects the form. Nothing can then link against the assembly, including the new test project that drives the forms. I declare them as private class-level fields in this part of frmSim, next to the existing WithEvents controls. Putting them in Module1 instead would widen their scope for no reason, since only this form should use them. I still need to check each use site to confirm the types I pick: Single for GenGain, Double arrays for the statistics, and a 2-D Double array for Phen_Peeds.

The dynamic arrays start as Nothing, so the simulation code has to ReDim them before use. That needs a look. Par1 is fixed at indices 0 to 38, one entry per DoSeeds slot. If more slots can run than that, it will overflow. The first test to pass is simply that frmSim builds and opens.